The on-demand asset pack scan in SceneStoryManager uses the wrong story field to choose the chapter. It reads `State.ChapterIndices[0]`, which no longer matches the story model. It should read the first progress entry, so the packs it scans belong to the chapter the player is actually in.

Before scanning `storyHeader.chapterAssetPacks[chapterIndex]` for on-demand resource checkpoints, this method takes `chapterIndex` from `Account.Current.GetActiveStory2(-1).State.ChapterIndices[0]`. The story accessors have been reorganised across `SceneStoryManager`. The sibling loop that queues asset packs now reads `State.Progress[0]` for the same chapter index, and it compares against `State.Checkpoint` instead of `Data.InkRevision`. Leaving this one call on `ChapterIndices` means it no longer agrees with the rest of the class. It probably no longer fits the story type either.

I am changing only the source of the index. I keep the explicit first-element read because the comment says only the first entry picks the chapter. The loop body stays the same. Two edge cases still need a look: whether `Progress` can be empty, and whether its first value is a valid index into `chapterAssetPacks`. A test should confirm that both scans resolve the same chapter for a given story state.